On Mono the main window keeps one CPU core busy while it sits idle. The command-state updates that run on idle apparently queue a repaint every time, and that repaint raises idle again. When nothing has changed, an idle window should stay quiet and use no CPU.

The command updates hang off Application.Idle. Mono raises Idle again after every message it processes. So if an update pass invalidates or repaints a control even when its state is unchanged, the WM_PAINT it queues leads to another Idle, and the loop never ends. The fix probably belongs in the update code. It should compare the new Enabled, Checked or text values with the current ones and assign only on a real change, so a settled window gives Mono nothing to repaint. Throttling the idle handler with a timer would hide the symptom but still waste work, so I prefer the change check. I still need to look at which properties actually trigger an invalidate, because some of them may repaint on any assignment, even with an equal value.

The test should pin down the steady state. It opens and shows the main window and counts WM_PAINT (0xF) through a message filter. It runs twenty rounds of RaiseIdle followed by DoEvents. The first ten rounds let the window settle. The count resets at the start of the eleventh, and the last ten must produce zero paints. Whatever pumps the first rounds doesn't matter, only the rounds after the window has settled. The filter must be removed in a finally block so it doesn't leak into other tests.